Texture, ribbon-icon and help-image paths in the visualisation tools are built with backslashes, which probably keeps textures from resolving wherever a forward-slash path is expected. They should use forward slashes consistently whether local or common data is active, and the toggle-display form's image folder should point somewhere.

TexturesPath gets its value in several places: the shared initialiser in AJEBclsModelStyle, the "All data loaded locally" branch of this form, the common-folder branch in AJEBfrmVisToggleDisplay, and the setup in BELVETECVisualisation. Whichever runs last decides the value, so every one of them has to use the same "Visualisation/Textures/" form, or switching between local and common data would bring the backslash form back. I leave StylesPath, MaterialGroupsPath, DefaultsPath and LabelStylePath alone, since those probably only go to .NET file calls, which accept either separator. Path.Combine is not an option here, because it would put backslashes back.

The ribbon and help image folders and the wally cut-out path get the same treatment so the icon folders agree. In AJEBfrmVisToggleDisplay, ImagePath is declared but stays Nothing until assigned, so concatenating a file name onto it yields only the bare file name. It needs the common ribbon folder as its initial value. The result is a mixed separator wherever datafolder or commonFolder ends in a backslash. Image.FromFile and Bitmap should still accept that on Windows, but whatever reads TexturesPath needs a check for that too. A test should pin down that TexturesPath ends with "Visualisation/Textures/" after each local/common switch, and that the satellite and record icons still load.